In the cabinet UI's action wiring, the SetGroupMaterial lambda names its group parameter grpId, while the neighbouring lambdas say groupId. It reads inconsistently and invites mistakes when editing. The parameter should use the same name as its siblings, with no change in behaviour.

The handler table wires each UI action to a helper through a lambda. MoveBoardPiece and SetBoardMaterial both take a groupId parameter. SetGroupMaterial takes the same value as grpId and passes it to ApplyGroupMaterial along with carcassMat, doorMat and customSpecs. Nothing is broken. The abbreviation is a one-off that breaks the pattern, so a reader scanning the table has to check whether grpId means something different. I rename it to groupId in both the parameter list and the call. The argument order and the captured customSpecs stay exactly as they are.

The change is a local lambda parameter rename, so nothing outside the expression can depend on the old name. I only need to make sure no other local called groupId is in scope and would cause a shadowing conflict; the compiler would reject that anyway. A similar naming cleanup is happening elsewhere in the project (tag becomes payload). No new test is needed. Existing tests that set a group's material should still pass unchanged, which confirms the behaviour is the same.